The work-location preferences a candidate saves come from the same city list the page offers (GetCityList), but when we read them back the names are resolved against provinces. The result is that the wrong place name shows, or only the raw stored text appears, instead of the city name in the page's language. Reading them back should return the chosen cities, localized, so that what candidates pick is what they see afterwards.

Right now RetrieveAspirationGeoMarket left-joins CandidateAspirationGeoMarket to ProvinceMaster on provinceSid. It selects the localized province name through Name(lingo, "p.provinceName") and uses g.geoName as the fallback. The sids stored in that provinceSid column are city sids, though, since the picker is fed from GetCityList. So the join matches an unrelated province when the numbers happen to overlap, or matches nothing and falls back to the stored text. To fix it I join CityMaster on c.citySid = g.provinceSid and localize c.cityName instead. I keep the ISNULL fallback to geoName, so rows whose sid no longer exists in CityMaster still show something. I also keep the alias provinceSid in the output, because callers probably read that key from each row. Renaming the column in the table or in the result would be cleaner, but it would ripple into InsertAspirationGeoMarket, the schema and whatever consumes the rows. For now I only update the doc comments to say the column holds a citySid.

InsertAspirationGeoMarket itself needs no change, since it already calls RetrieveAspirationGeoMarket after the delete. I should check that the Name helper produces valid column names for cityName in every supported lingo. I should also confirm the UI really posts city sids. A test should save a couple of cities and assert that they come back with their localized city names, in insertion order. It should also check that an unknown sid falls back to the stored geoName.